At a trade post, if I open the exchange twice and then sail off to the world map, the ship's hold stops taking goods properly: adding wood there fails or doesn't count. The hold should keep accepting goods in any later scene, however many exchanges were opened before. Otherwise the cargo silently breaks after ordinary trading.

The exchange panels in the trade scene are pooled. On the first exchange, the player-selling panel shows the hold. On the second, that same panel is given another container. My guess is that the panel hooks itself onto whatever container it shows, probably through a change listener, and never unhooks when it is retargeted or destroyed. The hold then keeps a callback into a panel that dies when the scene unloads. The next Hold().Add in the world map would call into a destroyed Unity object and fail partway through, so the amount never lands. I still need to confirm where the panel subscribes.

I could guard the callback with a null or destroyed check, but that would hide a leak that grows with every exchange. The cleaner fix is for the panel to detach from its old container whenever it gets a new one, and again when it is torn down. The test should follow the exact path: a fresh session with 4 wood, two exchanges each closed with CloseAction, menus confirmed closed, WorldMap loaded and active, then adding 1 wood up to the stack size. It should leave 5. A single exchange probably isn't enough to show the fault, because the retargeting is what triggers it.